In the ladder mode, a reset of the score keeps the points that are waiting as "+n" from the last kill. On the next kill those stale points get added to the new score. After a reset, the score should start clean, and the waiting points should be dropped along with it.

In ScoreIndicator, the reset method zeroes score, targetScore and addScoreSpeed, but it does not touch scoreBuffer. The kill flow holds a kill's points in that buffer, shown as "+n", and adds them on the next kill. So after a reset, the old kill's points are still waiting and land on top of the fresh score. The fix is to clear scoreBuffer in the same reset. Handling the leftover at add time would be the wrong place, because the reset is the one point where all score state should go back to zero.

The test enters the ladder from home with stageCleared[0] set to 12. It kills two enemies and checks that the score equals the first enemy's maxHP, which shows the second kill's points are still buffered. Then it resets and kills two more. The score should equal only the third enemy's maxHP. Before the fix, the buffered second kill would probably inflate that value.